The competition submission popup's end-to-end test only checks the name and phone validation. It never checks that the popup lists the entry's bubbles or that a bubble's card opens that bubble. A regression in that path could ship unnoticed, so the test should cover it.

Today the test dismisses the CompetitionFTUX popup, calls PopupSubmitYourEntry on the editor's UIManager, and goes straight to typing FirstName, LastName and PhoneNumber into the submit popup. The part of the submit popup that shows a card per bubble is never exercised. I want the test to place a real bubble first through BubbleFactory.Instance.Create at a fixed point and keep its Node from the BubbleMarker. Then, once the popup is up, it finds the one CompetitionBubbleCard whose Node matches and calls OpenBubbleButton on it.

Using Single matters here. If the card is missing or duplicated, the test fails instead of picking an arbitrary card. The test should then assert that a PopupCreateBubble appears and that its BubbleTitle text equals the placed node's Title, so we know the right bubble opened. It should exit that popup and wait until it is destroyed, so the rest of the form checks run against the submit popup as before. The comment on the submit step also needs updating to describe the card check. The validation comment moves down to where the typing starts.